The market book's sequence numbers and per-level order counts use signed types, while the fields they feed treat counts as unsigned. "Order count not sent" is currently marked by long.MinValue, which has to be converted to mean no value. Sequence numbers and order counts should be unsigned, with ulong.MaxValue as the "not sent" marker. Callers asking the book for a field should also be able to choose a detailed-depth index, not just a depth level.

In this file, clearBook takes a long seqNum and assigns it to a new MarketDataUpdate. It fills each book side with Delete level updates whose order count is 0. The generic GetField<T> accepts only fieldId and depth. It always passes 0 as the detailed depth, both to the lookup and to Field.CreateEmpty. So a typed field for a detailed-depth entry can't be requested, and an empty placeholder always reports detailed depth 0.

Other files are moving MarketDataUpdate.SeqNum to ulong and MarketBookLevelUpdate.NumberOfOrders to ulong, with ulong.MaxValue meaning "not sent". ModifyLevel already ignores that value. So clearBook has to take a ulong to match SeqNum. Its Delete levels should also carry ulong.MaxValue instead of 0, as the truncation loop in MarketDataUpdate now does. Deletes then consistently say "no order count" rather than a real count of zero. I'm fixing the types at the source rather than casting at each assignment, so the sentinel is the same everywhere.

For GetField<T>, I'll add detailedDepth as an optional parameter defaulting to 0. Existing callers keep their behaviour, and the value is passed to both the lookup and CreateEmpty so the empty field reports the right coordinates. A test should check that a cleared book reports its levels as changed and empty. It should also check that GetField<T> at a non-zero detailed depth returns either the stored field or an empty one carrying that detailed depth. Callers still comparing NumberOfOrders against long.MinValue probably exist elsewhere and need a look.